Calling the parameterised query helper `PolDajDT_DA` is clumsy. Every caller has to cast the first parameter value, a plain string, to `object` before passing it. Without the cast, the call may not bind as intended. We want to pass parameter values as they are, with the same query results, so call sites read naturally and nobody trips over a missing cast.

Today the two lookups here call `baza.PolDajDT_DA` with `(object)tabela` as the first parameter value. One is the foreign-key query on `INFORMATION_SCHEMA` filtered by `pk.TABLE_NAME = @0`. The other is the column-metadata query filtered by `TABLE_NAME` and `COLUMN_NAME`. In the second call only `tabela` is cast and `kolumna` is not. That suggests the cast exists to steer overload resolution on the first value after the SQL text, probably away from an overload that takes a string in that position. I expect the helper's overloads to be reworked so a string value there binds as a parameter value. After that, the cast is pure noise and I drop it at every call site. That includes the `XModuly` and `XOkresyModuly` lookups, which pass `symbolModulu` as `AnsiString`.

The rest of each call stays as it is. That means the `DbType.String` types and the `tabela.Length` and `kolumna.Length` sizes are unchanged. A null `tabela` or `kolumna` still throws on `Length` before any query runs. I still need to check the remaining callers of `PolDajDT_DA` across the project for the same cast. A test should confirm that both queries here return the same rows as before, with `@0` and `@1` bound to the given names.